The battle log UI code uses the vague parameter name `num` for two different ideas. In some methods it is the number of cards in a log entry, and in others it is a signed change to a value such as PP, chant count, cemetery, play count, cost or white ritual stacks. The formatted label is held in a local called `str` everywhere. Readers cannot tell from a signature whether a value is a count or a signed delta. Rename these so the meaning is plain, and change nothing else: behavior and every displayed string must stay exactly the same.

In this battle log view, `num` has two meanings. In `_SetInnerCard`, `SetBattleLogCardList`, `SetDeckSummonCardList` and `UpdateBattleLogCardCount` it is how many cards a log entry stands for, and it is written to `_num.text` as "×" followed by the number. In `SetChangeCemetery`, `SetChangeChantCount`, `SetChangeWhiteRitualStack`, `SetChangePP`, `SetChangePlayCount` and `SetCostChangeCalculate` it is a signed change. That change becomes a label with a leading "+" when positive, its own "-" when negative, and a special case in the cost method where zero shows as "-0". The formatted result then goes to `_SetInnerOnSkillTarget` as `rightValueText` through a local named `str`. `SetFusion`, both `SetBuffAdd` overloads and `SetBuffAddMaxLife` use the same `str` local for the text on the right side.

The problem is only readability. One name covers a non-negative count and a signed delta, and `str` says nothing about what the string is for. I will use `count` for the card-log methods and `amount` for the delta methods, because the sign logic only makes sense for amounts. I will call the local `valueText` everywhere, since it always ends up as `rightValueText`. That matches the parameter it feeds, so the call sites read naturally.

I considered going further. I could pull the repeated "+N / N" ternary into a helper, or rename the `_num` field to match. I'm not doing either now. A helper would not cover the cost method's "-0" rule or the max-life method's empty string for dead targets, so it would either special-case those or mislead. `_num` is a serialized UI reference, probably tied to inspector data, and renaming it could break the scene binding. Keeping this a pure rename makes it easy to review and leaves no behavior risk.

The main risk in C# is callers that pass these arguments by name. Any call written as `num: 3` against one of these public methods stops compiling once the parameter is `count` or `amount`. Before finishing I need to search the project for named-argument uses of these methods, and for reflection or string-based lookups of the parameter names, though the latter seem unlikely. Default values stay as they are, so `SetBattleLogCardList` and `SetDeckSummonCardList` still default to 1. The XML doc `<param>` tags must be updated together with the parameters, or the build will warn about mismatched names. That applies to `UpdateBattleLogCardCount` and `SetChangeWhiteRitualStack`.

The edge cases all stay the same. Each method keeps its exact formatting branches. Zero prints "0" in the generic delta methods and "-0" in `SetCostChangeCalculate`. Negative values rely on `ToString()` for the minus sign. Dead targets in the buff-add and max-life methods still produce an empty label. The debuff branch in `SetChangeWhiteRitualStack` still picks `LogType.BuffAddMaxLife`. The local in `SetCostChangeCalculate` is assigned on every branch, so definite assignment still holds after the rename.

Tests should pin the exact strings so that any accidental logic change during the rename shows up. `UpdateBattleLogCardCount(3)` should give "×3". Each delta method other than `SetCostChangeCalculate` should give "+2" for 2, "-2" for -2, and "0" for 0. `SetCostChangeCalculate(0)` should give "-0". `SetFusion(2)` should give "+2". `SetBuffAddMaxLife` with a dead target should produce an empty right label. Where the view is hard to build in a test, checking the text handed to `_SetInnerOnSkillTarget` is enough.